The courses menu offers no way to edit a regular course's evaluation criteria across the three periods of the school year. Coordinators need a "Critérios de avaliação" entry for regular courses that opens the three-period criteria screen. It should appear only when the session's school year really runs in three periods. Schools organised in semesters, or in 2 or 4 periods, must not see it.

MenuCursos registers its screens with Regista, which takes a caption, a predicate on the selected course, and a callback. The callback sets the screen's state from AcessoPorJanelaHelper (the Gravar permission for the screen's Grupo and NomeDescritivo) and then populates the screen. I add a registration for ConfigurarCriteriosDisciplinaPeriodo with the same state setup, populated with c.CursoId. The predicate needs two checks. It requires c.IsRegular, and the session's year must not be organised in two or four periods. A three-period screen would be wrong for those schools, and they probably have their own criteria screens.

I put that year test in a small shared function, AnoComDoisOuQuatroPeriodos, so the Regista line stays readable. It takes the year from SessionHelper.GetFromSession.AnoLectivo.Inteiro. It returns true if Vars.SingularCases.EscolaUsaSemestres(ano) holds. It also returns true if any available (Disponivel) configurable period organisation for that year, from PeriodosLetivosConfiguraveisService.GetByAnoLetivo, has type Secundario or Terciario. Organisations that are not available must not hide the entry. The predicate probably runs each time the course buttons are built, and I still need to check whether the service call is cheap enough for that. A test should pin down four cases. The entry appears for a regular course in a plain three-period year. It does not appear for non-regular courses. It disappears when a school uses semesters, or when an available Secundario or Terciario organisation exists. It still appears when such an organisation exists but is not available.